Saving a segment writes its default values (maximum temperature, field device load, spur length and minimum voltage) in the machine's own number format. On a decimal-comma locale such as German, these come out with a comma. The catalogue and the readers expect a decimal point. Saved files should read back the same whatever the user's locale.

In the GUI save routine, the writer receives fld.MaxAvailableTemperature, DefaultFieldDeviceLoad, DefaultSpurLength and DefaultFieldDeviceMinVoltage through a plain ToString(). That uses the current culture, so a German user writes "0,85" where the catalogue format has "0.85". The readers in TM are being switched to parse these fields with CultureInfo.InvariantCulture. Once they do, a comma-written value would be misread or rejected. Writing and reading have to agree, so I pass CultureInfo.InvariantCulture on each of the four writes. I prefer that to forcing the thread culture for the whole save, because the UI should keep its locale. The file probably still needs a using System.Globalization if it lacks one.

The other writer calls here, such as TCableType, SCableType, Editor and MeasureSystem, take values that are not formatted here, so I leave them alone. A test should run under de-DE and check that a save and reload round-trips the four values unchanged. The existing de-DE solver test covers the catalogue read and the solver's results, not a save and reload.